The searchable multi-select dropdown breaks in a few everyday situations. If the parent passes a selected value that the data source has no item for, rendering the chips throws instead of just leaving that value out. Typing again while an earlier search is still loading can cancel the newer search, so the list shows results for the old text. A slow page from an old search can also end up in the results for the new text. When the component is removed, a pending search can still run later, and the script-side resources are not released. All of these should behave cleanly.

When the selected chips are rendered, each entry of SelectedOptions is looked up in LocalSelected with First and plain Equals on the OutputSelector result. Any selected output that has no matching local item throws InvalidOperationException and breaks the render. That happens whenever the parent hands over a value the data source does not know. The check in the parameter handling that decides whether LoadSelectedData is needed uses Except, which also relies on default equality. I want one comparison used in both places, OutputEquality. Then a custom equality for TOutput decides both whether data is missing and which chip belongs to which option. In the chip loop I switch to FindIndex and skip the option when nothing matches, so an unknown output gets no chip instead of an exception. The missing-data check becomes an Any over SelectedOptions, true when some option has no LocalSelected item equal to it under OutputEquality.

The debounce timer is the source of the lost-search bug. Each keystroke stores a new Timer in _debounceTimer. The callback swaps in a fresh _cache, refreshes the Virtualize data and calls StateHasChanged. At the end it disposes _debounceTimer. If the user types while that refresh is still awaiting a slow search, the field already points at the newer timer. The old callback then disposes the newer timer before it fires, and the new text is never searched. I capture the timer in a local that the lambda closes over and dispose only that local. Holding the field in another variable at the start of the callback would also work, but the closure over the local is simpler. Each callback cleans up only itself, and _debounceTimer keeps pointing at the latest timer.

The stale-page problem comes from the same place. The load method reads and writes _cache through the field across its awaits. If a debounce callback assigns a new dictionary while a page for the old text is still in flight, that old page is written into the new search's cache and later served as if it matched. Taking a local reference to _cache when the load begins, and using it for both the TryGetValue and the store, keeps every page in the dictionary of the search it was fetched for. The old dictionary simply becomes garbage. The spot that calls _cache.Clear() still mutates the same dictionary, so this capture does not affect it.

DisposeAsync currently returns right away when no module was imported, and otherwise only detaches the two handlers. A debounce timer that is pending at disposal would still fire and call into a dead component. I dispose _debounceTimer first, before the module check, so it happens even without a module. dotNetHelper is also disposed there, so the script no longer holds a reference to this instance. After the handlers are detached, the module itself is disposed. Both _debounceTimer and dotNetHelper may be null, so they need null-conditional calls.

One edge case is an option that stays unknown. The missing-data check keeps reporting it, so LoadSelectedData probably runs again on later parameter sets. That should be looked at separately, but it no longer crashes rendering.

Tests should pin each behaviour. Passing an output with no data item, for example 2000 alongside 3, 5 and 7, must leave the chips as the three known names. With a search held open on a TaskCompletionSource, typing a second text and then releasing the first must end with the label for the second text. Typing new text, waiting past the 500 ms debounce and only then releasing the old page must still show the new results. Typing and then disposing at once must not throw or search afterwards.